Every test that runs one of the shipped standard batteries (Stroop, Sternberg, Back2, MuriMulti and probably others) repeats the same dozen lines. Each one resets the engine, copies the battery JSON into a fresh temp data directory, builds and settles the start scene, makes sure a "Tester" user exists and is logged in, and starts the battery. Each also carries its own copy of a helper that collects log entries. The copies can drift apart and make new battery tests tedious to write. The setup and log reading should be shared so each test only states its inputs and assertions.

In this Stroop test the setup is inline. It calls Engine.Reset, builds a GUID-named folder under the temp path, and copies NewDmccStroop.json from StartScene.FindDataDirectory() into its StandardBatteries subfolder. Then it calls StartScene.Build and Settle, adds and logs in "Tester" if needed, and calls BatteryManager.RunBattery with the battery from BatterySerialization.GetBattery. A private LogEntries method walks every *.json file under LogManager.UserLogDirectory and keeps the objects whose "Data" is an array. It flattens those arrays into a list. The Back2, MuriMulti and Sternberg tests carry the same method and setup, changing only the battery name and the temp folder prefix. That duplication is the whole problem.

I'll move both pieces into one shared static test helper. It gets a Start(name) that does the full setup for a named shipped battery and returns the StartScene. It also gets an Entries() with the same filter and flatten logic as LogEntries. Each test file then makes one call in place of the inline block. One catch: at cleanup the test no longer holds the local temp path, so StartScene needs to expose the directory it was built from. I'll use scene.DataDirectory for the final Directory.Delete. That property probably has to be added where StartScene is defined, so I still need to check it. The folder prefix will likely come from the battery name, which doesn't matter since the GUID keeps paths unique. A base class or fixture is another option, but the tests share the "Unity frame loop" collection and the global engine state, so plain static calls keep the order of reset and setup explicit.

The helper must keep the exact semantics. The Engine.Reset has to happen before the scene is built. The user must be added only when missing. Entries() must re-read the log directory on each call, because the MuriMulti and Sternberg tests call it twice and expect fresh results. The existing assertions on trial counts, summaries and cleanup, including the Stroop counts of 8 total trials and 1 no-response, should pass unchanged.